The FunctionFlags namespace covers only a small part of the till functions the rest of the project refers to. Code that names function types such as refunds, paid outs, table handling, printing or stock functions has nothing to resolve against, so those references break. A few functions also need a nested flags or method enum that does not exist yet. Every function type the code uses should be declared in this namespace, with any nested enums it needs, in the same alphabetical layout as now, so those references resolve and the file stays easy to scan.

Today the namespace holds a short run of classes: cAllocatePLUToKeyboardFlags, cBaseFunctionFlags with its ClerkDrawerFlags and DrawerFlags enums, cCashLift, cCheckGiftCardBalance, cEditPluFlags, cKPRedirect, cKVRedirect, cLaunchApp, cLoyalty, cWebBrowser and a handful of others. Most are empty shells, and a few carry nested enums. They are ordered alphabetically by class name, and that ordering is what makes the file usable as a lookup.

The gap is simple: other code names many more function types than exist here, everything from cAddBarcode through cRefund, cSeatView and cVoidTransaction to cWorldPayReport. Each missing name is an unresolved reference. Most of these only need the type to exist, so I am adding them as empty Public Class declarations, like cCashLift and cSplitBill already are. I will not invent members for them; anything beyond the name would be guesswork.

Four need nested enums. cWastage gets eWastageMethod with a single eIndividual member. cInstantKPMessage and cKPRedirect, which already exists but is empty, and cKVRedirect, same again, each get a Flags enum marked with the Flags attribute. Nothing referring to these enums names a specific member, so each gets one placeholder, None = 1, numbered like the existing flag enums that start at 1, plus the same comment used elsewhere in the project saying "003 names no member of this enum: it holds only the zero value." The comment says zero value but the member is 1. That mismatch is worth a look, along with whether any caller tests that bit, rather than my assuming either is right.

I could group the new classes separately, say by feature area or in one block at the end, but interleaving them alphabetically keeps the file's one organising rule intact. I need to be careful where names differ only in case or prefix: ceServiceEFTReport sorts between cErrorCorrect and cExtraCharge, and cNOSale and cPLUInfo sort case-insensitively among their neighbours. While here I am also putting the Flags attribute on the same line as its Enum, for ClerkDrawerFlags, DrawerFlags and cWebBrowser.Flags, so every flags enum in the file reads the same way. This changes layout only, not any member or value.

The rest of the change does the same job in other areas, and those belong with it: cOptionsRec, cInterfaces, cPrinters, cGlobalSettings and clsCompareFileInfo all gain types and enums in the same style. Before finishing I should check that no new class name clashes with a type outside this namespace, and that nothing already in the namespace is declared twice now that cKPRedirect and cKVRedirect have bodies.

For testing, the main check is that the project builds with every reference to a FunctionFlags type resolving. A small reflection test could pin down that the expected class names exist in the namespace, that cKPRedirect.Flags, cKVRedirect.Flags and cInstantKPMessage.Flags carry the Flags attribute, that the existing enums keep their values (CashOrTill = 1, eDrawer1 = 2, SHOW_SOFTKEYBOARD = 1), and that cWastage.eWastageMethod contains eIndividual.